Every Save method across the tax data-access APIs requires callers to pass WebUID explicitly, even though it is only the logged-in user ID. Callers that have no user context, or that only want to supply ClientID, still have to thread a WebUID argument through. WebUID should become optional on all of these Save methods so that callers can leave it out. Existing calls must keep working unchanged.

Right now the self-employment Save takes WebUID As Integer? as a required positional parameter, just before the optional ClientID. Its type is already nullable, and the doc comment describes it only as the logged-in user ID. A default of Nothing therefore fits what callers can already pass, and a caller that simply omits it gets the same behaviour as one passing Nothing today. I am not moving WebUID or switching to an overload. In VB an Optional parameter can only be followed by other optional parameters, and WebUID already sits directly before ClientID, so marking it Optional keeps the order. Every existing positional call still binds the same way.

The same edit has to go into the sibling Save methods: gifts, self-employment expenses, payments, IPPIN, FATCA assets, US property, the tax return itself and the correspondence address. The correspondence Save has two String parameters after WebUID, so they must become Optional too. A test should confirm that calling Save without WebUID compiles and saves the same as passing Nothing. Whatever looks up the user name from WebUID probably needs a look, to check how it copes with a null.